There is no shared way to detach a FormClosing handler from a form. Other routine Windows Forms operations already go through small internal static helpers that take a key pair: attaching a DoubleClick handler, setting a control's Location, drawing a line, setting a column's alignment. Unsubscribing a closing handler is still done inline, if it is done at all. I want it to go through the same kind of helper on the table adapter class, so closing handlers can be released consistently and forms are not left with stale subscriptions.

Right now this adapter class ends with the Update overload that passes every current and Original_ value through, and it offers nothing for forms. The project already has a group of internal static helpers spread across several classes. Most take the target object, the value, and two ints, key1 and key2. Some spin in a while loop until key2 ^ key1 equals a fixed number. Others loop over a switch on that XOR. After the check, each helper does exactly one thing, for example control.DoubleClick += handler. Detaching a FormClosing handler is the missing piece, and ParentForm's rewritten designer code, with its MenuItem helper for Click wiring, probably wants its handlers managed in the same style.

I will add RemoveClosingHandler(Form, FormClosingEventHandler, key1, key2). It uses the plain while form, like the nearby helpers in the table adapter files, with 99 as its expected XOR. Once the loop exits, it does form.FormClosing -= handler. I am not using the switch form because the adapter-side helpers use the while loop, and keeping them alike makes them easier to read. Detaching a handler that was never attached does nothing in .NET, so the helper needs no extra guard.

The edge case to watch is the key pair. If the XOR of the two keys is not 99, the loop never exits and the calling thread hangs. So each call site still needs a look to confirm its arguments satisfy the check. A null form would throw on the -= line. A test should attach a handler, call the helper with a matching key pair, close the form, and confirm the handler does not run.